Two test classes each define their own private helper that looks up a named detail in a precondition check result. The copies differ a little: one takes the merger, the other takes a result, so the merger-based one cannot look inside a nested result. Test code that finds a check's detail by name should live in one place, beside the other shared helpers for sample projects and UI waiting. All the assertions about precondition outcomes should keep exactly their current meaning.

This test class has a private static Detail(ProjectMerger, string). It runs LinqHelper.Queries.FirstOrDefault over projectMerger.PreconditionCheckResult.Details and returns the first detail whose Name matches, or null when none does. PreconditionTests has nearly the same helper, but it takes a PreconditionCheckResult. That form is more general: it can dig into a nested result, as the "Required project information" / "ECU Instance is specified" lookup does. Keeping two copies that differ only in their first parameter means a change to one can silently leave the other behind.

I'll move the result-based form into the TestProjects static class, since the tests already use it for shared setup. I'll mark it internal so both classes can reach it. I prefer the PreconditionCheckResult signature over the merger one because it covers nested lookups, and the call sites here only need to pass projectMerger.PreconditionCheckResult. Both private helpers go away. TestProjects appears to refer to the type as Data.PreconditionCheckResult, so I need to check that this name resolves inside TestProjects. The summary comment on TestProjects should also say that it now finds a check's result.

Behaviour stays the same: the lookup is still first match by exact name, with null when nothing matches. Assert.Null on "Same SIP" in the other class depends on that null. The detail names must be copied exactly as they are. "Compatible  DaVinci Configurator version" has a double space, unlike the Developer one. I keep it character for character, because changing it would break the lookup, not just tidy the text. No new test is needed. The existing Warning and Error assertions on these details already cover the helper, and they should pass unchanged.